The material entry list in the form has only a phone row layout. The tablet row layout lives in the page's XAML item template, which is kept out of the build, so tablets have no proper row. Tablets should get their own row again. It should show the position, the unit and quantity, the name in bold, the long text in small type, and the total price in bold. Below the total it should show the unit price, with the discount appearing only when one was entered. Swiping deletes an entry, tapping edits it, and a thin line separates the rows.

Today the page builds its list rows in code through CreateMaterialItemView, the phone layout, where swiping deletes and tapping edits the entry. The item template in the page's XAML is kept out of the build, so the tablet variant it described no longer reaches the app. Whatever picks the row layout per device idiom probably expects one loader for phone and one for tablet, and that still needs a look. I want two small loaders that return object, so they can back a DataTemplate factory. The phone loader simply delegates to CreateMaterialItemView. The tablet loader builds the old template's grid by hand.

I am writing the tablet row in C# rather than putting the XAML back into the build. The rest of the page, and neighbouring pages such as the time-details page and the material edit page, are moving to code-built layouts. Keeping one page half in XAML would bring back the compiled-XAML dependency I am removing. Because of that choice, the row's bindings need the same shape they had in markup. The delete swipe item and the tap gesture bind to "BindingContext.DeleteCommand" and "BindingContext.EditCommand", with MaterialCollection as the source. The command parameter is the row itself, bound with ".". That matches the x:Reference pattern the template used. The price column's width is bound to PreisColumnLength on the page's view model, so the column can collapse or grow as before.

The grid has a fixed 35-wide column for the position. Then come star columns of 3 and 8, and the bound price column, over two auto-height rows. The position and the unit/quantity labels span both rows. Bezeichnung sits in the top row, bold and middle-truncated. Langtext sits beneath it in the small named font size. GesamtPreis is bold with the "{0:c}" format. The bottom price cell is a horizontal stack of Preis, a "|" separator and "-{0}%" for RabattInProzent. The separator and the discount are both tied to RabattEingegeben2VisibleConverter, so a row without a discount shows only the unit price. A SwipeView wraps the content, and a 1-high black StackLayout draws the divider under each row.

Colours other than the divider's black, styles, the margin and the converter all come from GetStaticResource. FarbeTextNormal, LabelInfoStyle, FarbeSwipeLoeschen, ListCellPadding and FarbeHintergrundLabel must be resolvable when a row is created. If they are registered on the page, that registration has to run before the list asks for its first template. The time-details page makes the same point about registering converters first. The typed lookups presumably fail on a missing key, so a typo would show up at runtime, not at compile time.

The page no longer references anything from Fentetor.BusinessLayer.Logic or Fentetor.BusinessLayer.DBEntities, so I can drop those usings. The compiler will confirm that nothing else in the file still needs them. I also need to check that the selector, or the code that sets the list's ItemTemplate, calls the new loaders.

A test should pin down several things on a tablet idiom. Each row shows the seven bound values with currency formatting for both prices. The separator and the discount are hidden whenever the converter reports that no discount was entered, and visible with the "-n%" text otherwise. Swiping and invoking the delete item passes the row item to DeleteCommand, and tapping passes it to EditCommand. On phone the layout must still come from CreateMaterialItemView.